The authentication code no longer builds against the current shared UI and authentication interfaces. Several enum members it uses have been renamed there: the OK/Cancel button set, the cancel result of a modal dialog, and the authentication outcomes for a canceled attempt and for wrong credentials. The login flow should compile again and behave exactly as before. A user who cancels the login or password-change dialog must still be treated as having canceled, not as having failed. Bad credentials, missing passwords and errors must still be reported as a failed attempt.

Today this class asks for credentials through a modal dialog shown with `ButtonSetEnum.OKCancel`. It treats any dialog result other than `ResultEnum.OK` as `AuthenticationAttemptResult.Canceled`, and on timeout it closes the dialog through `CloseCallback(ResultEnum.Canceled)`. The credential check returns `WrongCredentials` in several cases: a null password, a null command result, an unhandled error code, a general exception, and a malformed response. The branch that forces a password change shows a second dialog and returns `Canceled`. Probably none of these member names exist any more in the interfaces the project now references. The login dialog view model and the user-configuration dialogs also use them, so everything breaks together.

The fix is a one-for-one rename. `OKCancel` becomes `OkCancel`. `ResultEnum.Canceled` becomes `ResultEnum.Cancel`. The authentication outcome `Canceled` becomes `Aborted`, and `WrongCredentials` becomes `Failed`. `ResultEnum.OK` keeps its name, so the check on `result.Item1` stays as it is. I could add a local mapping layer or aliases that keep the old names. That would only hide the new vocabulary and leave two names for one meaning, so I move to the new names directly.

The real risk is the mapping itself. The old cancel outcome has to become `Aborted`, not `Failed`. The login dialog view model switches on these values: `Success` closes the dialog with OK, and `Aborted` keeps it open and clears the password. Mixing them up would change what the user sees after a forced password change or a dismissed dialog. So I keep every former `Canceled` as `Aborted` and every former `WrongCredentials` as `Failed`, including the fallback return at the end of the method. The comment about closing the dialog counting as a cancel stays true.

Other code moves in step. The login dialog view model needs its switch cases and its cancel command updated. The change-own-password and user-configuration dialog view models need their `CloseCallback` cancel values updated. The place that opens the change-password dialog outside login needs `OkCancel`. Those files also pick up a few other adjustments tied to the same interface update, such as explicit error levels and button sets on message calls, but those are not part of this class. I still need to search the rest of the solution for any remaining uses of the old names.

Tests should pin down each outcome:
- A null password returns `Failed` with no user info.
- A non-OK dialog result, including closing the dialog, returns `Aborted`.
- The forced password-change error path returns `Aborted` after showing the dialog.
- A null command result, an unexpected error code, a thrown exception and an invalid response format each return `Failed`.
- On timeout, the dialog's close callback receives `ResultEnum.Cancel`.